The Accumulation (stacked) layout uses a literal 1.25 factor in many places: slot width, line height, glyph and image centring, and strikethrough placement. Sub/superscript scaling likewise repeats 0.618. If these copies drift apart, glyphs, strikethroughs and images misalign. Each factor should be defined once, so that tuning it changes every use together.

In this file's strikethrough handling for Accumulation text, two spots hard-code 1.25. One centres the line on the glyph: characterToCenterOffsetX takes half the space left over when the glyph's scaled width is subtracted from maxLineWordInfo.rectFont.height times 1.25. The other divides wordInfo.height by 1.25 to get x, the position across the stacked slot. These values must agree with the 1.25 used in the layout code that computes wordLineHeight and the Char height, and with the mesh code that centres glyphs (curLinePos) and images (deltaX). Nothing links them except the comments. I am switching every one of them to a shared FlyingText.AccumulationScale. The division is the inverse of the height multiplication, so it has to use the same constant. I am not editing the constant 0.12 in offsetFixAccumulate, since that is a separate correction value.

The other files need the same change. Their sub/superscript 0.618 values go to RichTextEffect.subSupScale. A test should check that stacked strikethrough x and offsetY come out unchanged with the constant set to 1.25. It should also check that a different value moves glyphs and strikethroughs together.